Every caller of the view-model helpers that check a table's last API download and internet connectivity has to spell out the day count and alert mode. That is true even in the common case: a one-day window, and a silent check with no message. The common calls should work with just the table name, or with no arguments at all, so call sites stay short and consistent.

CheckIfTableNeedsAPIUpdate takes a table name and a day count. It looks up the UpdateData row for that table and reports whether the last download is missing or older than the given number of days. CheckInternetConnection sets IsInternetOk from Connectivity.NetworkAccess and shows a message only for showAlert values 1 to 3. Any other value, including 0, gives no message. Both parameters are required today, so the usual cases still repeat a literal 1 or 0. I'll give days a default of 1 and showAlert a default of 0. I'm choosing optional parameters rather than extra overloads because they keep a single method body, and existing calls that pass values behave exactly as before.

Defaults for public and protected methods are compiled into each caller. That matters if any caller lives in another assembly, though that probably isn't the case here. I also need to check that no overload already exists with a single string or no parameters, because such an overload would be chosen for these calls instead. Other files may change to drop the now-redundant arguments, and those call sites need a look. Tests should pin down two things. CheckInternetConnection() must show no alert and return false when offline. CheckIfTableNeedsAPIUpdate(name) must return true for a download 30 hours old.